In the API service classes, the value read from the config_settings row keyed by APIConfigs.Token is stored in a local variable named as if it were the base API URL. It is actually the API token that gets passed to the request helper. Readers misread what is sent and where it comes from. The naming across these services should say what the value really is, and behaviour must not change.

Each service method clears _configSettings and loads the config_settings record whose ctsett_id is CGlobal.APIConfigs.Token.GetHashCode(). It puts ctsett_description into a local called apiUrl and passes that as the second argument to HttpRequestGlobal.SendRestPostRequest, next to a relative route such as api/v2/desktop/{productId}. The record is the Token entry, so the value is a token, not a URL. One of the other services even carries a comment calling it the base API URL. That name invites someone to add URL handling or to rely on the value being an address. I rename the local to token in both product methods here and in the slider and contact services, and I correct that comment.

I change only the local's name. The GetRecord call, the route strings, the Method values and the JSON handling stay as they are, so no call changes. The edge case is unchanged too: if the row is missing, the GetRecord call throws. The services not covered here probably use the same pattern and still need a look. A test would just confirm that requests go out unchanged, carrying the stored token.